The tree's expanded nodes and its initial expand depth are meant to persist through control state, but control state is never requested for the tree. Across postbacks the expanded nodes can be lost or the initial expand depth reapplied. Expanded state should survive postbacks reliably.

The tree stores its expanded nodes in control state, and that is also where the initial expand depth gets applied. ASP.NET only saves and loads a control's control state if the control registers for it with the page. Nothing in this class asks the page to do that for _tree, so control state probably is not round-tripped. I'll override HandleOnInit: first call base.HandleOnInit(context), then call _tree.Page.RegisterRequiresControlState(_tree). Init is early enough for the page to track the control before state is loaded. This needs a using for System.Web so HttpContext resolves.

I guard the call two ways. One is a null Page, since the tree may not be sited yet. The other is DesignMode, since there is no real page lifecycle in the designer. I still need to check whether the tree itself already registers somewhere, but registering twice should be harmless. A test should expand nodes and post back. It should then assert the expanded set is kept and the initial expand depth is not reapplied on top of it.